The property-grid proxy that edits ListView GridView columns has picked up a lot of redundant syntax. It casts double literals to double, wraps pattern-matching subjects in extra parentheses, and casts enums to their own type before calling ToString. It uses "as FrameworkElement is FrameworkElement" double checks, assigns a field just before overwriting it, and declares a throwaway local for typeof(UserControl). This makes the code noisy and triggers analyzer suggestions. I want these spots simplified so the file reads cleanly. Runtime behaviour must stay exactly the same: column templates, bindings, and the add/remove column commands should work as before.

This class builds GridView column cell templates through FrameworkElementFactory. It sets a fixed Width of 100 and Height of 20 on the factory and wraps the factory in a sealed DataTemplate. It also has command handlers. OnAddColumn walks up to the PropertyGrid, reaches the ListViewProxy and its GridView, and appends a TextBox-based column. A second handler appends a "Remove" button column whose command is bound through a FindAncestor RelativeSource to a UserControl. The property getters for binding mode, update trigger and related settings load the cell template's content and read the binding back off the resulting FrameworkElement.

None of this misbehaves. The problem is noise. The expressions (double)100.0 and (double)20.0 cast a literal that is already double. Many pattern-match subjects are wrapped in parentheses they don't need, as in (lvp.Component.View) is GridView gv. The code casts bind.Mode to BindingMode and bind.UpdateSourceTrigger to UpdateSourceTrigger even though they already have those types. The form dt.LoadContent() as FrameworkElement is FrameworkElement fe does an "as" conversion and then a type pattern on the result. SetDataTemplate sets VisualTree to null and then immediately to fef. The remove-column code stores typeof(UserControl) in a local used exactly once.

Each of these can be simplified without changing meaning. Dropping the double casts changes nothing because the literals are already double. That matters, because DependencyProperty.SetValue on the factory does no numeric conversion: an int would throw. A bare 100.0 stays a double, so it's fine, but I must not write 100 without the decimal point. Removing the parentheses around pattern-match subjects is purely syntactic. The redundant enum casts go, and ToString still produces "TwoWay" or "PropertyChanged". The comment near OnAddColumn says GetGenericBinding relies on parsing those names back, and the output is unchanged. LoadContent returns DependencyObject, so a plain "is FrameworkElement fe" pattern gives the same null-safe type test as the as-then-is form. The VisualTree = null line is a dead store on a freshly constructed template. Inlining typeof(UserControl) into the RelativeSource initializer is equivalent.

I'm not touching the other structure, even where it invites more refactoring. The add and remove handlers repeat the FindParent-then-SelectedObject-then-View chain, and that could become a helper. The getters repeat the LoadContent and GetBinding sequence and could share code too. But that would alter control flow and widen the review beyond a no-behaviour-change cleanup. The TextBox.WidthProperty references used for a factory whose type may be TextBlock stay as they are. They point to the shared FrameworkElement properties, which the existing comment already notes. Renaming them would be a separate decision.

There are few edge cases. LoadContent may return null or a non-FrameworkElement. The simplified pattern still falls through without entering the block. Binding.Mode can be Default and UpdateSourceTrigger can be Default, and ToString still yields "Default" as before. The factory's value types are the only place a careless edit could break things at runtime, so I'll keep the decimal points.

No other files need changes. For verification, a test would build a column through the add path. It would check that the cell template's visual tree carries Width 100.0 as a double, and that the binding-mode and update-trigger strings read back as "TwoWay" and "PropertyChanged". It would also check that the remove column's button command binding still uses FindAncestor with AncestorType UserControl.